The menu screen tests run against a fresh database made from the schema, but the system configuration is never loaded. Any screen that depends on those settings behaves differently under test than in the real app. Tests should open screens with the database's config already in place.

The base class constructor creates a temporary .sdf file, calls SqlDB.InitMainDB and SqlDB.ChangeDatabase, and then signs in by taking the first OpCODE from CF_OpRight into LoginUser.UserCode. The application's configuration is never read. Screens that read settings from SystemConfig therefore probably see defaults or empty values, not what the fresh database holds. The fix is to call SystemConfig.ReadSysConfig right after switching databases. It has to come after ChangeDatabase so it reads the new file, and before any screen opens.

ReadSysConfig takes an error string by ref. For now I only pass a local and do not act on it. Whether a failed read should fail the test still needs a look, because it may depend on what an empty schema database returns. The class summary also needs to say the config is read. A test should open a screen that depends on a config value and check that it reflects the database's setting.